The generated sweep script has two wrong result lines, and one setting is lost on save. The "Geometry B F value" result is filled from geometry A's F value average, so geometry B's figure is never reported. With sample thickness specified and SI units on, the resistivity still gets multiplied by 100, so a value meant in ohm-metres comes out a hundred times too big. Full optimization does not come back after saving and reloading a node. All three should be correct, and tests should catch any regression.

The sweep test SettingChangesWhatTheSweepRuns takes a settings string and checks that one fragment appears in the generated script and another does not. That fits these faults well. With default settings, the script should contain ".GeometryBFValueAverage, 0, \"Geometry B F value\")". It should not contain the same label fed from GeometryAFValueAverage, which is the copy-paste slip. With SpecifySampleThickness=true, SampleThickness=0.001 and UseSiUnits=true, the script should contain ".GeometryAResistivityAverageInOhmMeters, " and must not contain "InOhmMeters * 100.0". That factor is the centimetre conversion, and it does not belong on the SI path. The fixes themselves go in the script generator. These cases pin the text so both slips cannot quietly return.

The fast Hall measurement test now checks the geometry B label too, expecting it only when the node is not a Hall bar and its absence when it is. I should check that the default settings for this node really produce a geometry B line. If they don't, the first new case would fail on the "runs" fragment and not on the bug. The thickness value only needs to switch on the thickness branch, so 0.001 is fine.

For persistence, I'm adding loaded.FullOptimization to the existing round-trip assertion next to FieldLoopRoundTrip, PlotFieldVsMobility and ShowTables. That only proves anything if the node saved earlier in that test has FullOptimization set to true. I need to confirm that, and set it if it is missing, since a default of true would let the check pass by accident. The property also needs to be written and read by the node's save and load code, which still needs a look.